On a device whose locale uses a decimal comma, such as French, the system projects list in the Menu fails to show its entries, because the server sends prices with a dot. The list should load and show every project regardless of the device's regional settings.

When SystemProjectPanel builds each grid item, it reads question["gold_coins"] and converts it with float.Parse using the current culture. Under fr-FR the decimal separator is a comma, so a dot-decimal price from the server probably fails to parse or is misread. That throws partway through building the list, leaving it empty or short and logging an error. The server format is fixed and culture-independent, so the right fix is to parse with CultureInfo.InvariantCulture at that call. Swapping the dot for a comma instead would only move the bug to other locales. Other float.Parse calls on server data probably deserve the same look.

The test loads Menu signed in and switches CurrentCulture to fr-FR around the click on BtnSystemProjectPanelOnClicked. It restores the culture in a finally block so other tests are not affected. It then checks the full list of project titles in order and that Host.Errors is empty.